Anchor bookmarks are only treated as covered when a selection reaches or passes the bookmark's end. A caret inside the bookmark, or a selection fully inside it, is ignored. Any selection or caret that overlaps the bookmark's range should count, so the tag anchor is picked up.

Right now the loop over anchor bookmarks adds `GetTagAnchorId()` to `anchorIdsCoveringSelection` only when some selection has `Start < bookmark.Range.End` and `End >= bookmark.Range.End`. The selection therefore has to run all the way to the bookmark's end. With a bookmark over 10..20, a caret at 15 or a selection 12..18 misses, even though the user is plainly inside the anchor. The fix is a normal overlap test: compare the selection's end against the bookmark's start instead of its end. I keep the strict `<` on the start side, so a caret sitting exactly at the end, such as 20, still does not count.

Under the new condition, a caret exactly at the bookmark's start (10..10) does count, because `>=` admits it. Empty bookmarks (Start equal to End) behave the same for carets at that point, since the strict start check rejects them. The comment's example needs rewriting to match. Tests should cover a caret inside the bookmark, a selection inside it, a selection spanning it, a caret at the end (excluded), and a caret at the start (included).